When the level maker saves a scene and loads it again, a coin's custom collider settings should come back unchanged. Today the round-trip test only checks name, position and type, so a coin with a custom-sized sphere collider is never checked. Level designers tune pickup radii, and a loss on reload would quietly change gameplay. The test should pin that down.

The round-trip test adds a coin record at (0, 1, 5) and a chain with a move parameter. It then rebuilds the scene and asserts child names, local positions, item types and the move's whiteCatKey. None of the coin's collider data is exercised. If the collider parameter were dropped on save or ignored on spawn, this test would still pass. I want the coin record to carry an IIParam_Collider with customSize set, colliderType Sphere and radius 0.7. Other files change alongside this, but none of them touch how collider parameters are stored or applied.

I'll check two separate things, because they can fail independently. The first is that the spawned child under the fresh root has a SphereCollider whose radius is 0.7, which covers applying the parameter. The second is that maker.InnerList[0].GetParam<IIParam_Collider>().radius is still 0.7 after the reload, which covers serialization. I'm setting customSize explicitly because the spawn path probably falls back to a default size without it. A non-default radius like 0.7 keeps the check meaningful.